Modifying all checked columns and modifying a single column run through separate copies of the same row-by-row logic, so they can drift apart. Both should share one path, with progress counting still restarting for each column and behaviour unchanged.

Today ModifyColumns walks CheckedColumns() and hands each column to the private ModifyColumnValues. That method zeroes count_modify_record_now, loops over GetCurrentCountRows() rows, and writes back ModifyValue(GetValue(row, column), function, GetColumnSize(column)) while bumping the counter. The single-column 'modify_column' job goes through ModifyColumn, which probably does the same loop. Keeping two copies invites divergence. The form also declares modifyFunction in two partial files of Form1, which C# rejects. So I drop the private helper and call ModifyColumn(c, function) for each checked column. I keep one modifyFunction field, noted as serving both 'modify' and 'modify_column'.

The counter reset moves into the loop in ModifyColumns, before each call. I still need to check whether ModifyColumn advances count_modify_record_now per row the way the old loop did; otherwise progress for 'modify' stops moving. I also need to confirm it honours GetColumnSize. A test should pin identical cell results over several checked columns, and the counter restarting at zero for each column.